Printing an empty grid that is grouped and has sum columns gives a 小计 (subtotal) row, even though there is no group to subtotal. The output should show only the 合计 (grand total) row, with zeros, so that empty reports do not show a subtotal for a group that does not exist.

The row-building code adds a row for each source row and tracks the current group. After the loop it returns early if no column is summed. Otherwise it always adds a 小计 row whenever groupcolumn is not empty, then a 合计 row unless GroupNewPage is set. With zero rows, no group was ever started, but groupcolumn is still set, so a 小计 row of zeros appears. The fix is to add the final 小计 only when a group actually exists, meaning group IsNot Nothing. That variable probably stays Nothing until the first row sets it. I keep the groupcolumn check and do not test the row count. That keeps the condition tied to the state that means "a group is open", which is less fragile than counting rows.

The test builds a grid with PayGrid(0) and prints it through PrintPay. It skips the first two lines of page one, which are probably the title and the header. The rest must be exactly "合计|0|0|0", with no 小计 line before it. The non-empty grouped cases should still end with a 小计 row, and the existing grouping tests should show whether they do.